An image object placed on the viewer shows up with inverted, wrong colours, because its pixels are combined with whatever is already painted underneath. It should appear exactly as the source image looks, at the current zoom and scroll, so users see true colours.

In OnViewerDoubleBufferPaint, when the object is not empty, m_image is drawn into the rectangle produced by Viewer.WorkspaceToControl(Rectangle, Unit.Pixel). That keeps it aligned with zoom and scroll. The problem is the combine mode: CombineMode.Xor mixes each image pixel with the pixel already in the buffer. The result depends on the background and matches the source image only where the background is black. XOR is a trick for rubber-band outlines that can be erased by drawing them again. It does not suit content meant to be seen.

The fix is to switch to CombineMode.Copy so the image pixels replace the background in that rectangle. I keep the opacity argument of 1, the High interpolation, the coordinate conversion and the call to base.OnViewerDoubleBufferPaint after the draw. Transparent areas in the image may need a look, since Copy probably does not blend them with what is behind. A test should confirm that the painted pixels match the source image over any background, at more than one zoom level.